The SignalR desk notification code, and a few neighbouring classes, use cryptic local names that make them hard to read and review. A looked-up service is called h, the oldest waiting ticket fs, the queue count p. In the totem sync a totem is stored in a variable called desk. Alias names like ST and CTot hide which entity they mean. I'd like these names to say what they hold, so that someone reading the ticket events or the sync code can follow it without tracing each variable back. Behaviour must not change at all.

In the desk notification class, each ticket event (release, the unnamed one before TicketCall, TicketCall, TicketRecall, TicketCancel) loads the ticket, optionally loads its desk into d, and loads its service into h. It then builds a TicketModel from h.Code and h.Name, and all but the first also from h.UniqueId. The queue summary loop computes fs, the oldest uncalled ticket for a service ordered by ReleaseDate, and p, the count of uncalled tickets. From these it fills WaitingTime and Queue. Nothing about the letters h, fs or p suggests a service, the oldest ticket or a queue length. The surrounding comments have to do that work instead.

My plan is a pure rename. h becomes service, fs becomes oldest, p becomes queueLength. I'm deliberately leaving t, d, s and q alone. They are short but local and conventional here, and s in the loop is also reused as a lambda parameter name. Renaming d would touch the lambda `d => d.UniqueId == serviceId` inside the loop, which already shadows nothing but would get confusing. A broader rewrite, such as extracting a helper that builds a TicketModel from a ticket, is tempting because the five methods repeat the same lookup. But the payloads differ on purpose. Only TicketCall carries Desk, cancel carries no DeskId, and the first event takes ServiceId from the ticket instead of the service. A helper would have to encode those differences and would risk changing what clients receive, so I'm keeping this purely cosmetic.

The same treatment goes elsewhere. In ticket creation the looked-up service is d, so Priority, TicketMax and Code read as if they came from a desk. I'll call it service. In DataSync.UpdateTotem the totem entity is named desk, which is actively misleading, so it becomes totem. In DevicesContext.Desk the local is named Desk, the same as the method. It becomes desk. The alias ST for the shop entity becomes ShopEntity in both the context interface and its implementation. ShopEntity is chosen rather than Shop because Shop is already a namespace segment. The automapper alias CTot becomes CloudTotem, since it refers to the cloud Totem entity as opposed to the shop side.

Edge cases are unaffected by renames, but I need to make sure I don't change any expression while retyping it. The null checks must stay exactly where they are: `service is null` returning null in ticket creation, and `totem == null` in UpdateTotem. WaitingTime must stay `oldest is null ? 0 : (int)(DateTime.Now - oldest.ReleaseDate).TotalMinutes`. The ticket number wraparound comparison `t.Number < service.TicketMax` must keep its strict less-than.

Beyond these files, anything that referenced the aliases ST or CTot by name within the same file is updated here. Aliases are file-scoped, so other files can't depend on them. The Shops property keeps its name and type, so callers don't change.

For verification, the build succeeding is most of the proof. Existing tests on ticket creation should still hold, including that code "A" with number 7 yields "A07". The payload contents for TicketCall, TicketRecall and TicketCancel should also be unchanged, as should the queue summary values. If a test for the service summary exists, it should pin down that WaitingTime is 0 with no uncalled tickets and that Queue counts every uncalled ticket for the service.